The constraint tests cover TimelineItemConstraint but not CustomTimelineConstraint. Nothing checks that a custom constraint keeps the target entity, event and time offset it is given. Nothing checks which action it reports through IConstraint either. That leaves the type open to silent regressions, so it needs test coverage.

Right now the constraint test checks TimelineItemConstraint: the values WithTimeOffset produces, and whether the ParentStart and ParentEnd presets are constrained to the parent end and which event they map to. CustomTimelineConstraint is never built in that test. Its constructor (entity id, event id, offset) and its ConstrainedTo, EventId and TimeOffset properties go unchecked. So does its TargetAction, which is reached only through the IConstraint interface. I want to pin that down while other tests in the suite gain coverage for clip events, names and queue printing.

I'll construct one with EntityId.From(2), EventId.EntityStop and 0.75f, and assert all three properties in a single tuple comparison. That keeps the test short and shows all three mismatches together. I'll also cast to IConstraint and expect Constraint.End for a stop event. The test should pin the mapping from the stop event to the End action, because that mapping is easy to get backwards. I'll use non-default values so a wrong field cannot pass by accident.